Every UI test class in the game's test suite carries its own copy of the same scaffolding: the title, world-map and popup-manager path prefixes, the check that the game server is idle, a label-text reader, the "no exceptions logged" assertion, and the routine that presses Play past the guide balloon. Each start or restart of the app is also followed by a hand-written teardown of the world manager. These copies drift apart and are easy to forget in a new test. I want all of it shared in one place so each test file keeps only what is specific to it, with no change in what the tests check.

Right now the social tests declare `Title`, `Map` and `Popups` as private constants and define private statics `Idle()`, `Text(run, path)` and `NoExceptions(run)`. The hero, misc and stage-end tests repeat the same members nearly word for word, and several of them also carry their own `PressPlay`. Misc has `OnWorldMap` and `Reopen`, and hero has a longer `OnWorldMap` that does the same steps for several cleared stages. On top of that, after every `new GameRun(...)` and after every `run.Restart()` each test calls `NewWorldManager.Self.Destroy()` itself. The social fixture does this twice, and several individual facts do it again after their own restarts. It is pure boilerplate, and a forgotten call in a new test would be a quiet trap.

The natural home for all of this is `GameRun`, since every helper already either takes a run or is called next to one. I split the helpers by shape. The path prefixes and `Idle` do not depend on a run, so they become static members of `GameRun`. Each test file then picks them up with `using static Game.Tests.GameRun;`, and bare `Title + "btn_connect"` or `run.WaitFor(() => Idle())` keep reading as they do now. `Text`, `NoExceptions`, `PressPlay` and `Reopen` all work on a specific run, so they become instance methods and are called as `run.Text(path)`, `run.NoExceptions()` and `run.PressPlay()`. I prefer that to static helpers that take the run as their first argument, because the call sites get shorter and there is no overload for `using static` to resolve.

The world-manager teardown belongs inside `GameRun` as well, in its constructors and in `Restart`, so that no caller has to remember it. This needs care. The social test that declines the Facebook connect builds `new GameRun(null, wwwDir)`, so every constructor has to do the teardown, not just the default one. The stage-end tests also clear `GameData.Stages` before constructing a run. Probably that reset should move into `GameRun` too, but I still need to check that no test depends on the stages surviving across runs. Any place that destroys the world manager twice could also cause trouble, so I will search the whole suite for leftover explicit calls.

For the shared world-map setup, the hero version (several stages cleared, a hook that edits the server's user record, then a reopen) is the general case. The misc version is the same thing with stage 1-1 as the only clear. I will give `GameRun` one entry point that takes the server hook, the idle check and the list of cleared episode and stage pairs. Hero then builds its pairs and asserts the stage count inside its hook.

The social setup stays as its own code. It logs in through the connect button and the Facebook result popup, not through Play, so the shared Play-based setup does not fit it. It still loses its teardown lines and its local helpers, and it keeps `MeId`, the friend ids and the local `Board` and `Ranking` paths. Its final fact, the declined connect, does use the guest Play flow, so the guide-balloon branch there becomes `run.PressPlay()`.

Nothing the tests assert should change. The check is that the whole suite, including the further files moved over in the same way, compiles against the shared members and passes as before. Above all, the tests that restart the app must still reach the world map without a stale world manager, which shows the teardown now happens inside `GameRun` in every path.